When the view model for unmatched payments is built and the account for unexplained sums cannot be found, the user never sees the message "Счет невыясненных сумм не найден". The error is swallowed silently. The user should be told at once that the account is missing. Separately, building the context menu fails when no document is selected, and it should simply skip the return/write-off items instead.

In the constructor, the catch block adds an RGeneralException to base.ErrorCollection. A few lines later, ErrorCollection.Clear() wipes everything gathered during construction, so the "account not found" message never reaches the user. The existing comment even admits this. I can't just drop the Clear(), because it probably exists to discard construction noise that the rest of the view model's error handling shouldn't surface. The message therefore has to be displayed immediately. I'll call ShowErrors with the exception's ErrorCollection and marshal it through Application.Current.Dispatcher.Invoke, since construction may not run on the UI thread and showing errors touches the interface. Invoke blocks until the message is shown, which is fine here. I'll update the comment above Clear() so it says the message has already been displayed.

In the constructor, SelectedDocument is only assigned when CreditDocuments has items. The check of SelectedDocument.LinkedRemittance can therefore dereference null. I'll add a null guard so the return and write-off items are only offered when a document is selected. A test should confirm that the message is shown once for a missing account and that the menu builds with no selection.